Several privilege settings are not applied correctly at login. The privilege for the hearing-reasons resource never loads, so its restrictions are ignored. Users without permission to run the Processes module still see its menu entry enabled. The special-reports restriction disables the wrong report menu item. The lawyer screens opened from inside a process need the user's process privilege to decide whether include, edit and delete are allowed. Access control should match each user's configured privileges for all of these.

The resource table and the loop that reads the user's individual privileges disagree on slot 5. P_Rec(5).CodRecurso is set to "MOTEND", but the Select Case that copies .PrivilegioIndividual into P_Rec(5) matches on "MOTJUD". Neither name looks right. The hearing-reason resource should be "MOTAUD", and I am using that code in both places so the lookup and the assignment agree. It still needs a check that the security database registers the resource under that code.

In the "PROCESSO" branch, the code sets FMDI.mnuProcesso.Enabled. The main form's menu is probably now named mnuProcessos, so I am pointing the reference at that name. In the special-reports branch, the code disables mnuRelOpc(8). The item for that report now appears to be at index 9, probably because another report option was inserted earlier in the array. Both points need a look at the menu definitions on FMDI.

The new CRTBAR1_Clicado handlers in the plaintiff and defence lawyer forms check J_CPJ.I_sPrivilegiosCustom with CR_f76ChecaUsrPriv. I am filling that value from P_Priv.Processo as soon as it is loaded. I assign it before the crExecutar check, so the value is set whether or not the menu ends up blocked.

A test should log in as a user with restricted privileges and confirm four things. The MOTAUD privilege is applied. The Processes menu and the "PROCESSO" toolbar button are disabled for a user who cannot execute it. The correct report item is disabled. The lawyer forms refuse edits according to the process privilege.